While the first-use guide is active, pressing Escape on the follow page can run the back-to-Start handler more than once if the page has been refreshed. It can also still fire after the page is hidden. Escape should trigger the return exactly once, and only while the page is showing.

Today, when the first-use flag is missing, the refresh path subscribes OnClickBack to InputManager.OnEscapeClick. GuideTwo removes that subscription when the guide hands over to the home menu. Nothing else removes it. Refreshing the page again stacks a second subscription, so one Escape press calls OnClickBack twice. If the page is hidden before GuideTwo runs, the handler stays attached and still sends the user back to Start from wherever they are.

I'll unsubscribe just before subscribing, so a repeat refresh leaves exactly one subscription. Hide will also unsubscribe before base.Hide. Removing a delegate that isn't attached is harmless in C#, so GuideTwo having already removed it is fine. I'll update the comment to mention Hide. A test should refresh twice with the flag unset and check that one Escape press calls OnClickBack once. It should also hide the page and check that Escape no longer triggers it.